The Excel report routine that fills the processing-contract header, the product rows and the signature block is hard to read. Every `worksheet.get_Range` call casts its second cell address to `object`, but never its first, and this noise runs down the whole block. I'd like those calls written plainly so the cell addresses and the values being set are easy to scan and edit. The exported workbook must not change at all: the same cell text, numbering, borders, merged ranges, centring and bold line as today.

Right now the routine gets the selected product type (`xMLG`) and its display text (`xMLG_TenMat`). It looks up the registered quantity with `clsDalOLE.GetFValue`. Then it writes into the sheet through a long run of `worksheet.get_Range(first, second)` calls. First come the contract number, dates, parties, addresses and customs office in rows 3 to 8. Next it loops over the grid rows whose `TEN_LOAISP` matches, starting at row 12. Each match gets a running number and its name, code, unit and quantity. Last it draws borders over `A12` to `F` + index and builds a three-line signature block three to five rows below the last data row.

The trouble is only how it reads. In every one of these calls the second argument is wrapped in `(object)`, often with extra parentheses around a string concatenation, while the first argument is passed bare. The second parameter of `get_Range` takes `object`, so a string converts to it implicitly. The first argument already relies on that. So the cast does nothing. It just doubles the visual weight of each line and hides the real content, which is which cells are addressed and what goes in them.

The approach I'm taking is to drop the `(object)` cast and the parentheses that existed only to hold it, and change nothing else. Two other options are tempting. One is to merge the repeated `get_Range("A12", "F" + index)` border calls into a single local range. The other is to switch to `Cells[row, col]`. Both would alter the structure of the routine and could change behaviour in small ways, such as when the range object is created. So I'm leaving them for a separate change. Keeping this one purely mechanical makes it easy to check.

The subtle part is operator precedence in the addresses. In `"D" + (index + 3)` the inner parentheses must stay, so the number is added before it is joined to the string. Without them I would get something like "D" followed by the index and then "3". I have to strip only the outer parentheses that belonged to the cast. For `"A" + index` nothing more is needed, because joining a string and an int already gives a string. The `.Value2`, `.Borders[...]`, `.MergeCells`, `.HorizontalAlignment` and `.Font.Bold` member accesses come after the call's closing parenthesis, so removing the cast doesn't change what they bind to. Overload resolution shouldn't change either, since both arguments are now `string` going into `object` parameters, just as the first one always was.

No other code needs to change. The loop, the `index > 12` condition that decides whether dashed inner horizontal borders are drawn, the border styles, `worksheet.Select(missing)`, making the workbook visible, and saving to `str + "x"` all stay exactly as they are. I'll check that the project still builds after the edit, which will show any call where a bare string doesn't bind the way I expect.

To verify, I'd export the report for one product type with a single matching row and again for one with several. Then I'd compare the workbooks with ones produced before the edit. Rows 3 to 8 should hold the same labelled text. Data should start at row 12 with numbering from 1. Dashed inner horizontal borders should appear only when there is more than one data row. The outer and inner vertical borders should be continuous. The date, director and signature lines should land in `D` to `F` at index + 3 through index + 5, merged and centred, with the middle line bold. Those signature rows are the place where a lost inner parenthesis would show up.